The code that reaches optional Windows exports (IsWow64Process in kernel32, and GetProcessDpiAwareness and GetDpiForMonitor in shcore.dll) repeats the same load-library, find-export, wrap-as-delegate sequence in three places, each with its own slightly different null checks. This makes the lookups easy to get wrong and tedious to extend when another optional API is needed. I want one consistent way to obtain an optional native function as a delegate, returning null when the library or export is missing, with each current caller keeping its present behaviour on older Windows versions.

Right now there are three hand-written copies of the same lookup. GetIsWow64ProcessDelegate calls LoadLibrary("kernel32"), then GetProcAddress for "IsWow64Process", and returns null if either handle is zero. If both succeed it converts the pointer with the non-generic Marshal.GetDelegateForFunctionPointer and a cast. The getter for the process DPI awareness does the same against shcore.dll inside a try, returning null early on either failure. GetDpiForMonitorFunction uses a third shape: it tracks fnPtr in a local, sets _GetDpiForMonitorDelegate only when the pointer is non-zero, and then stores fnPtr into _GetDpiForMonitorPtr, which is what its "already looked up" check reads.

I want a single generic helper, GetNativeFunction<T> constrained to Delegate, in Windows7OrLaterInterface. It loads the library, resolves the export only if the handle is non-zero, and returns null or the delegate through the generic Marshal.GetDelegateForFunctionPointer<T>. A generic helper fits better than one typed helper per API because the three callers use three different delegate types. The Delegate constraint needs C# 7.3 and the generic Marshal overload needs a recent enough framework, so I should confirm the project's language and target settings. The WOW64 code lives outside this class, so it has to call the helper with the class name. Making the helper internal is enough for that.

The callers need small adjustments. In the DPI awareness getter there is no early return any more, so I have to guard the call with a null check on the delegate. When shcore.dll or the export is missing, the code now falls through past the try instead of returning null right away. I still need to look at what follows the catch and confirm it returns null while the cache stays unset, just as the early return did. In GetDpiForMonitorFunction the local fnPtr goes away. _GetDpiForMonitorPtr is set to IntPtr.Zero when the delegate is null, and otherwise to Marshal.GetFunctionPointerForDelegate of the delegate. For a delegate built from a native pointer this probably gives back the original export address, but I want to check it, because anything that compares or passes that pointer depends on it. If an exception is thrown, the delegate is null and the pointer becomes zero, whereas before it kept fnPtr, which could already be non-zero.

There are edge cases to keep the same. On systems without shcore.dll, such as versions before 8.1, every path must still yield null and never throw. kernel32 always loads, but IsWow64Process can be missing on very old systems, and the helper handles that. The GetIsWow64ProcessDelegate call is not wrapped in a try. That is fine, because the helper throws nothing beyond what the old inline code could throw. The old code never freed the loaded libraries, and the helper doesn't either, so the modules stay loaded as before.

A test should pin down that GetNativeFunction returns null for a nonexistent library and for a missing export in an existing library, such as kernel32 with a bogus name. It should also check that it returns a callable delegate for IsWow64Process. On a machine with shcore.dll, GetDpiForMonitorFunction should be non-null and the stored pointer non-zero. The DPI awareness getter should return the same value as before.